The hero list refresh in XHeroViewList uses generic local names. The list component is called `component`, and each hero entry is called `jsonTree`. These names say nothing about what the values are, so the loop that fills view boxes, sets listeners and starts arena cooldowns is harder to read and review than it should be. The locals should be renamed to say what they hold, and the behaviour must stay exactly the same.

The refresh loop takes the XList from the component and walks its entries. When reverseShow is set it walks from the end. For each slot it fetches the XViewBox and sets showTip. For indices below the hero count it takes the JsonTree at that index from m_hero_list and passes it to SetHero. It also passes it to SetListener if m_viewboxCB is set, and to the arena controller's GetHeroCD when showArenaCD is on, starting the countdown if the CD is positive. The logic reads fine, but `component` and `jsonTree` describe types rather than roles. I'll rename them to `list` and `hero`. This matches the same cleanup being made alongside in sibling UI classes like XHeroViewBox and XGrowSlideBar.

A pure local rename is the least risky option. Restructuring the loop or pulling out helpers would mix in behavioural risk for no reason. Nothing outside the method refers to these locals, so no other code needs to change. The indexing, including `list.count - i - 1` for the reverse order, and the `i < count` bound stay exactly as they are. A test for this method, if one is written, should cover forward and reverse ordering, slots beyond the hero count, and the cooldown start being unchanged.